The GUI tests that need the transition panel take the first `TransitionPanel` that `Resources.FindObjectsOfTypeAll` returns. That call can also return inactive, stale or asset-side instances, so the tests may check the wrong object. The tests should use the panel the live scene actually shows.

Right now the pvp-lock test reaches the panel with `Resources.FindObjectsOfTypeAll<TransitionPanel>()[0]`. That lookup returns every loaded instance, including ones not in the active scene and ones left over from earlier tests in the same process. Which one comes first is not guaranteed. So the test may read the "pvp" and "quest" buttons' `locker` state on an object the region never updated. The flag state under test (`pvp_lock`) belongs to the running scene's panel. The project seems to track scene singletons through `SceneObjects.SceneObjectInstance<T>.instance`, so that is the reference to use instead of a resource-wide scan or `FindObjectOfType`.

The same pattern appears in other tests: the bottom panel's extras tab and the quest tab's vip payments. They should all switch together so no test keeps the fragile lookup. If `instance` is null before the region loads, these tests fail with a clear null error rather than silently checking a stray panel. That is acceptable in the pvp-lock test, because `toFirstRegion()` is awaited first, though in the extras-tab test `runUntil` only comes after the lookup. The assertions themselves stay unchanged: pvp is locked and quest is not.